Editing a value, such as the session state timeout, loses the bold on the selected element in the XML source pane and can take focus from the control being edited. Also, "Close All" from the composite view should leave nothing open without errors.

Today DocumentChanged sets dirty and calls UpdateXmlView, which rebuilds the XML pane. The rebuild drops the bold on the element selected in tvwNav, so after changing a value like nudSessionStateTimeout the pane no longer marks the element being edited. I want to highlight tvwNav.SelectedNode.Text again, but only when mnuXMLSource is checked and a node is selected. HighlightNode takes focus, so I note ActiveControl beforehand and give focus back afterwards. Otherwise typing into a grid or a numeric box would jump into the viewer after each change.

The other fix is in the branch that opens tvwFileNav.SelectedNode. After Close All from the composite view, the file tree is probably emptied while SelectedNode may still be set, so I also require Nodes.Count > 0. Tests should check that the sessionState element stays bold and shows the new timeout. They should also check that Close All from the composite view leaves no nodes and shows lblNoFilesOpen with an empty lblCurrentFile.